The automation client can register platforms by type and drive VEOS simulations. It has no way to work with a XIL API MA-Port platform. A user who has a testbench manifest folder should be able to do the following from the command line: list the MA-Port implementations it offers, register a platform for a chosen product version, load and configure it from a configuration file, start and stop the simulation, query its state, and disconnect. Without this, XIL-based testbenches have to be set up by hand outside the tool, so scripted test runs are not possible.

Today the client keeps a dictionary of verbs. Each verb is built with `Verb(argumentCount, action)` and acts on a static `platform` field. There is a VEOS view of that field through `Veos` and `VeosApplication`. The existing register routine turns a type name into a `PlatformType` via `Enum.Parse`, sets `NetClient` on the registration info by reflection if that property exists, calls `root.RegisterPlatform`, and prints the result. That route does not work for an MA-Port platform. The registration info has to have an `MAPortImplementation` chosen from its `AvailableMAPortImplementations`, and those implementations come from testbench manifests. The XIL API info provider can only find the manifests if the folder is in its `TestbenchSearchDirectories`.

I will add a helper. It adds the full path of the manifest folder to `XILAPIInfoProvider.GetInstance().TestbenchSearchDirectories` and only then creates registration info for `PlatformType.XILAPIMAPort`. Both the listing verb and the registering verb go through it, so the search directory is always set before any implementations are enumerated. The implementation collection offers `Count` and `Item`, so a small wrapper using `Enumerable.Range` turns it into an `IEnumerable`. The listing verb prints vendor, product, product version and version separated by tabs. The registering verb takes the first implementation whose `ProductVersion` matches the argument. I pick by product version, not by list index, because a script can name a version reliably while the order of the list may not be stable.

For the runtime verbs I add an `MAPort` accessor that casts `platform` to `IPmRegisteredXILAPIMAPortPlatform`, the same way `Veos` works. Configure and disconnect take a platform name and look it up with `root.Platforms.Item(a[0])`. That lets them run in a separate invocation from registration. Configure passes the full path of the configuration file to `LoadAndConfigure`, because the server side probably resolves relative paths against a different working directory. Start, stop and state work on the current platform.

There are some edge cases. If no implementation matches, `First` throws `InvalidOperationException`. That is an acceptable failure for a command-line tool, but the message is not friendly. If the current platform is not an MA-Port, the cast throws. Adding the same folder to the search directories more than once is probably harmless, but that needs a look. Other files probably need the XIL access namespace referenced, and possibly usage text updated.

A test should check four things. Listing against a manifest folder prints one line per implementation. Registering with a valid product version gives a registered MA-Port platform. Registering with an unknown version fails clearly. After configure and start, the state verb reports the running state, and after stop it reports the stopped state.